The explore page's "Loading holo X - Y..." placeholder claims one range of projects but actually fetches the next page after it. Each placeholder should load exactly the range its label shows, so the text is accurate and no page of projects gets skipped.

Right now `addNewPlaceholderProject` labels the placeholder with `offset` to `offset + nrOfProjectsPerExplorePage`, but passes `offset + nrOfProjectsPerExplorePage` to `createLoadMoreProjectsAction`. So the request starts one page past what the label says. When the request returns, the callback appends `r.data.data` and builds the next placeholder with the offset it just loaded, which again labels that range while fetching the one after. The label is always one page behind the fetch. Depending on how the first placeholder is created, which still needs a look, a page may be skipped altogether.

I'll make `offset` mean "the page this placeholder loads" everywhere. The placeholder passes `offset` unchanged to the load action, and the callback advances by one page when it queues the next placeholder. Moving the arithmetic into the callback, rather than adjusting the label, keeps the label and the request on the same value. I still need to check every other caller of `addNewPlaceholderProject` and confirm it passes the offset of the page that should come next. A test should check that each placeholder's request offset matches the start of its label, and that consecutive pages follow each other with no gap or overlap.